A target table's primary key rows should be seeded from a template table. Today there is no reliable way to generate that statement. For each target table, I want SQL that inserts the key combinations present in the template table's data but missing from the target. If a target key column does not exist among the template's primary keys, generation should fail with a clear error naming the column rather than produce broken SQL.

The seeding statement should be an Oracle MERGE. It matches the target (alias O) against a SELECT of the key columns from the template's data table, which is the template name with a _D suffix, aliased D and then B. It joins on every key column with AND and inserts only when there is no match. For a target ZP161_DOM with keys ID_DOM and ROK and a template ZT161_DOM, the exact output can be fixed line by line: MERGE INTO, USING, ON, WHEN NOT MATCHED THEN INSERT, and VALUES. The SELECT list and the insert columns both follow the target's key order. MERGE is better than a plain INSERT ... SELECT because rerunning it never duplicates keys.

The test should compare the whole string after stripping carriage returns, so line endings on different platforms don't matter. It should also cover the failure path. A target ZP161_OS keyed by ID_OS, checked against a template without that key, must throw, and the message must contain "Sloupec ID_OS neexistuje". The target is probably built with the existing Tabulka helper in these tests, and the template is a BDBCTABULKY with its BDBC_PRIMARNI_KLICE entries filled in.